The conversion code across the project uses placeholder local names like document1, doc3, stream3, tmpms, tt and valuePtr, which say nothing about what each variable holds. This makes the page-selection and merging logic hard to follow and review. Rename these locals so each name says its role, for example the document built from the selected pages. Converted output must stay exactly the same.

In this converter, the rendered result is loaded into doc. A second PdfDocument, document1, then either becomes doc itself, when m_vPages is empty and every page is kept, or receives each requested page through InsertPage at m_vPages[i] - 1. That same variable gets the watermark and is saved as PDF or HTML. The name document1 hides the fact that it is the document of selected pages. I'll call it pageDocument. I'm keeping doc as it is, since beside pageDocument it reads clearly enough as the full rendered source.

This is a rename only. Control flow stays as it is, including the empty-list alias and the disposal order: pageDocument.Dispose() and then doc.Dispose(). Out-of-range page numbers are still passed to InsertPage unchanged. The sibling converters get the same treatment: slideStream and pdfDocument in the slide path, sheetWorkbook in the sheet path, fontFolder for the macOS font path, and inlined temporary streams. In every case the work done stays identical. The existing conversion tests should pass unchanged. It is also worth checking a selected-page run and an all-pages run, with and without a watermark, and confirming the output files match what was produced before.